In SkillPage.SetInfo, the local that holds currentTab + 1 is called `level`. It is not a level. It selects which player skill the page shows. It is used to look up stat data, the next level's data and the skill info, to build the icon sprite name and text keys, and to choose the layout for the first skill. That same method also prints the skill's real level from `info.level`, so the two are easy to confuse. Rename the local so the name says what it holds. Behaviour must not change.

Right now SetInfo sets `int level = currentTab + 1`. It passes that value to GetPlayerSkillStatData, GetPlayerNextSkillStatData and GetPlayerSkillInfo. It appends it to iconString for the sprite name and to playerSkillNameString and playerSkillDescString for the text keys. Later it tests `level == 1` to hide atkObj and coolObj. In every one of these uses the value identifies the skill. The label shows the actual level from `info.level`, or a literal "Lv 0" when info is null. A reader who sees "Lv " next to a variable named `level` can easily think they are the same thing, and that is the confusion I want to remove.

I'll name it `skillId`. The GameManager getters take it as a key and the sprite and text names are built from it, so an id is what it is. I thought about `skillIndex`, but that suggests a zero-based index into currentTab, while this value is offset by one. The same kind of renaming of vague locals is happening in the other pages, such as `num` to `stage` or `crewCount`, so this fits with that work.

It is only a rename inside the method, so every use in SetInfo has to change together, including the `== 1` branch further down. Otherwise it won't compile, or it will keep the old name by accident. The GameManager signatures, the arithmetic and the string concatenations stay as they are. Nothing outside the method can see this local. There is no new behaviour to test. The check is that each tab still shows the same icon, name, description and layout as before.